When a credit note on the GSTR-2 screen is linked to its original purchase invoice with the update-reference box, the reference kept for upload is exactly what the user typed, including its letter case. A lookup that matches "mdh/778-a" still records "mdh/778-a" rather than the supplier's number as recorded, "MDH/778-A". The reference uploaded for the credit note should always be the invoice number as stored, whatever case the user types.

In the reference click handler, the lookup finds the top Salepurchase1 row whose gstvnoparty matches TxtInvoiceRef.Text.Trim, and whose date and amount fit the limits. It writes mrefvdt, mrefvtype and mrefvno from that row. But it fills RefGstVno in zzTmpUploadGSTR2 from the typed text. The database comparison probably ignores case, so a lowercase entry matches while the lowercase text is what gets uploaded. The fix is to also select gstvnoparty in the lookup and write that value into RefGstVno. I prefer this to upper-casing the input: it stays correct even if a party's number has mixed case or the stored form differs in some other way. The not-found path, with its "Invoice Not Found" message, stays as it is.

The existing CDN test is the place to pin this down. It should type the reference in lowercase and check that zzTmpUploadGSTR2 holds "MDH/778-A" for the CN row. It should then upload and check that credit note 2's status becomes "P " (probably a fixed-width column, hence the trailing space). I also drop the explicit DTFromRef date so the lookup runs with the form's own date. In the listing test I give purchase 2 a GSTvno, because the B2B query requires a non-empty s.GSTvno. That query also gains an sp1.Lorc = 'I' condition, which still needs a check against the other fixtures.